When a player signs in to Google Play, their best scores from this device should be posted to the leaderboards if they beat what Google Play already has. Today the check does not read the player's existing leaderboard scores reliably. A locally better score should be posted. A zero or worse score should not be posted.

Right now checkForBetterScores builds a new LeaderboardScoreData for each leaderboard ID and reads PlayerScore.value straight away. That object is never filled from the server, so the comparison is not made against the player's real leaderboard score. I will ask the active PlayGamesPlatform to LoadScores for each of the easy, normal and hard leaderboards, player-centred, public, all-time. Inside each callback I compare the local PersistentData maximum and post only if it is greater. When the player has no entry yet, PlayerScore can be null, so I treat that as 0. A local score of 0 therefore never posts, but any positive score does.

The test should hold several cases at once. Easy at 4 with no remote entry must be posted. Normal at 30 must replace a remote 5. Hard at 0 must leave no entry at all. Replacing the old easy-is-zero assertion with these covers the missing-score path for the easy and hard leaderboards. The fake Social probably has to support LoadScores, and that still needs a look.